The HVR620 regulator's own work has no way to reach the device through the controller's open link. That work covers the monitor registers, the run-time write, and reading or clearing the event log and a record's samples. It needs a model-neutral way to read a block of registers and write one register, so these features work over the controller's connection.

The base class Common has overridable hooks such as ConvertConfigFile that return False by default, and each model overrides what it supports. Nothing there lets a model's part modules, like WorkMain_HVR620 and Common_HVR620, do register I/O without knowing which controller class is active. I add two overridable members. ReadRegisters takes StartAddr and Count and returns a UShort array, or Nothing when the device does not answer. WriteRegister writes one value and reports success. The defaults return Nothing and False, so models that don't override them leave their callers with no data and no write. Callers already check for Nothing and stop a write loop on False.

HVR620 then overrides these using its ModAddr and the existing HVR read/write routine. I'll probably also need Common.Current to expose the active instance. A test should pin down three things: the defaults return Nothing and False, a failed read leaves RealTimeData untouched, and a refused write stops the WriteJZData loop.